The default decoder recognises only plain modulated signals. A device learned with a double signal, one that sends one of two codes per press, never decodes: capturing either code gives "Unknown" when it should report the device and the key's name, such as "TV: CH+". Decoding should treat either half of a double signal as a press of that key, and keyboard-style signals should still report their key-up part as a release. The database tests should also check that both signal kinds survive saving and loading, because these devices are real remotes that users train.

The decoder's AddAVDevice walks the device's signals but keeps only those that are ModulatedSignal. For each one it adds a PRESS entry keyed on MainSignal. If the signal also implements IKeyboardSignal, it adds a RELEASE entry keyed on KeyUpSignal. A DoubleSignal holds its two halves in Signal1 and Signal2. Since the decoder now needs to treat it as its own case, it is probably not itself a ModulatedSignal, so that filter skips it and neither half can ever match. That is the whole cause. The keyboard path already exists, but nothing in the database tests exercises it.

The fix is to iterate every IRPacket, not just the modulated ones. A DoubleSignal needs its own branch, and a plain ModulatedSignal goes through the existing entry logic, which I'll move into a small protected AddSignal helper so both branches share it. The question is what a decoded key should carry. The halves have their own names ("a" and "b" in the test). A capture of the second half should print "TV: CH+", not the half's name. I could teach SignalKey about double signals, but that spreads the change into other code. It is simpler to clone each half, set the clone's Name to the double signal's name, and register the clone. Cloning matters because renaming the halves in place would change the stored device data. Halves that are not ModulatedSignal drop out through OfType, so a stranger double signal is ignored rather than crashing. Because a half goes through the same helper, a keyboard half would also get its release entry.

For the tests, the shared fixture needs a double signal on the TV and a keyboard signal on the amp. For the TV I'll add CH+ with two halves of different shape, the second one longer. For the amp I'll add a KeyboardModulatedSignal named VOLDOWN whose SigData holds key-down, hold and key-up parts. Adding CH+ to the TV means every assertion on GetSignalNames has to list it third after POWER and MUTE. That includes the test that replaces POWER with overwrite set to true, where the order must stay unchanged.

The save/load round trip should prove two things. CH+ should come back in the name list. When the amp's VOLDOWN is reloaded as a KeyboardModulatedSignal, its KeyUpSignal should come back as the five bytes 0, 1, 2, 2, 2. That pins down the parsing of the key-up part out of SigData, not just that the bytes reach the file.

The decoding test gets two new expectations. Feeding the second half of CH+ should give "TV: CH+". Using the second half rather than the first shows the decoder registers both halves, not just Signal1. Feeding the key-up bytes alone should give "Amp: VOLDOWN (release)", which covers the RELEASE path and its label. The existing assertions need a look against the new entries. The short 0, 1, 2, 3, 2 capture must stay unknown now that a five-part key-up entry exists, and since they differ at the fourth position it should. The decoding log then gets two more lines, so the expected count goes from 4 to 6, and line 1 still has to end in "Unknown".

I'll also update the class summary so it says either half of a double signal decodes as a press, next to the existing note on keyboard releases. It is probably worth checking later whether other decoders share the old OfType filter, but that is beyond this change.